The analysis widget's settings form does not yet render its lower half. After the refresh period, analysis type and site, a user should see a "from" date and a "to" date. Below those should come the settings that belong to the chosen analysis type: the chart's top-N field and a price-or-amount switch. Without these fields the user cannot limit the period or shape the chart. Each part of the form should redraw only when its own field changes, so editing one date does not rebuild the rest of the form.

The form context binds several factories over the analysis type. One is AnalysisFormFactory, which is built from i18n and configForm. Another class, holding chartType and bindingTop, is meant to render the chart settings once it is given the price-or-amount binding. Neither class has an Invoke body yet, so the form has no rendering for the dates or the chart settings. I am filling in both.

For the first class, I give each date its own binding. FromDate comes from configForm.UseField and goes through Hooks.toNullableBinding, because the date pickers work with a nullable DateTime while the form stores an FSharpOption. With that conversion a cleared picker writes None and an absent date shows as empty. "From" is bound into DatePickerFactory and "to" into DateRangeAdaptiveFactory. I then chain the two with AdaptiveWrapMapper, and after them the AnalysisTypeRenderFunc result for the current type. I could instead map once over the whole config value, but then every keystroke in any field would rebuild every part. Chaining binds keeps each fragment tied only to its own field.

The second class's Invoke can return a constant: a NodeSequence2 holding the TopNumericField over bindingTop and the PriceOrAmountSwitch over the binding it receives. The bind that calls it already reruns when price-or-amount changes. chartType is stored on that class but this output does not read it, and I still need to check what uses it. Tests should check three things. Changing FromDate alone leaves the type-specific fragment alone. Clearing a date writes None. The top field renders before the switch.